The waste (zaiyat) test still expects an entry with a deactivated reason to be rejected with "Zaiyat sebebini listeden seçin." That rule is being dropped from the service along with the other stricter validations. The test has to be brought in line, or it will fail against the service. It should keep covering missing description, fractional product count and a size the option doesn't have.

Today `Zaiyat_aciklamasiz_kesirli_urun_adediyle_pasif_sebeple_ve_uyumsuz_boyla_girilmez` does two things up front. It turns the "Bozulma" reason off through `ZaiyatServisi.SebepDurumuAsync` and then expects four failures. The third entry records 100 units of milk under "Bozulma" and expects "Zaiyat sebebini listeden seçin." The same validation rollback is simplifying other tests too. The repositories move from the branch-checking `SubedeGetirAsync` to plain `BulAsync`. `UrunKaydetAsync` loses its duplicate-option and duplicate-size checks. The empty-count and blank-printer-name assertions also go. The passive-reason rejection belongs to that same set, so once the service no longer enforces it, that case fails.

I'll remove the `SebepDurumuAsync` call and the "Bozulma" case, and rename the test so it no longer mentions `pasif_sebeple`. I could keep the case and flip it to expect success. But this test is only about rejections, and whether `SebepDurumuAsync` stays in its current form still needs a look, so it is cleaner to drop the case entirely. The remaining three expectations stay exactly as they are. A blank description on a raw-material entry still gives the description prompt. 1.5 of a cheesecake still gives "Ürün zaiyatı tam adet olarak girilir." Dev size on latte with the hot option still gives "Dev boyu bu seçenekte yok." The message list has to shrink to match so the order check still lines up.